With more than one device configured, the unified control says the system is ready for injection as soon as the first initialized driver reports ready. It never checks the others. For example, with two sample centers, one whose settings are downloaded and one whose settings are not, injection is reported as ready. The pre-sequence phase check has the same flaw: only the first driver is consulted. Readiness should mean every participating driver agrees, as the post-sequence phase check already requires.

Right now IsDeviceReadyForInjection walks the drivers in dictionary order and stores each IRCControlRun answer in result. It breaks on the first answer that is not eNotInitialized, so a driver that answers ready hides every driver after it. The pre-sequence check is worse: it returns the first IRCControlPreSequencePhase driver's IsPreSequencePhaseComplete answer outright. I want both to behave like IsPostSequencePhaseComplete, where every driver has to report completion. For the pre-sequence check that means returning false on the first incomplete driver and true only after the loop ends. For injection I keep skipping eNotInitialized answers, so drivers that do not take part still do not count. Every other answer becomes the current result. I stop early on any of the three not-ready values the enum has: eDeviceNotReady, DEVICE_NOT_READY_FOR_INJECTION and eNotReady. Otherwise the last ready answer wins.

I could instead collect all the answers and rank them, but short-circuiting on not-ready fits the existing loop and avoids asking more drivers than needed. The edge cases stay as they are: with no drivers, or all of them answering eNotInitialized, the result is still eNotInitialized. The comments need updating to match. A test should configure two Alias devices, mark only the first as having its settings downloaded, and confirm that the first reports eDeviceReady while the unified control still returns eDeviceNotReady.